After writing a blob's contents from a stream, the object's reported length stays at whatever value it held before the write. It should report the number of bytes just written, so that callers asking for the size right after saving get the correct value.

The method opens a transaction, copies the input stream into the stream from OpenWrite using a BufferSize buffer, flushes, and commits. It never updates _length, which probably backs the length the object reports. So after a write, anything reading that length sees the old value, for example zero for a new blob or the previous size after a rewrite. Reading the length back from storage would cost another round trip, and the loop already knows each chunk's size. So I'll keep a running total of bytesRead, which is 0 on the final read and adds nothing, then assign it to _length once the write stream is disposed and before Commit. An empty source gives 0.

The total is an int, so this assumes content under about 2 GB. I still need to check whether _length is a long and whether a failed commit should leave the old value in place. Tests should write streams of known sizes, including empty and several buffer lengths, and check the reported length right after each write.